Building the global loot candidate list crashes when the unique loot catalog contains an empty (null) entry, probably left by a missing or failed integration. The jewel and unique belt pass should tolerate such gaps rather than throwing, so the other candidates still load.

The candidate builder walks Jewels.All and Belts.All. For each jewel, and for each belt flagged Unique, it adds the item with its GlobalWeight unless LootCatalog.Uniques already has an entry with the same Id, because a catalog entry takes precedence over the global weight. The Exists predicates read entry.Id directly, so one null slot in Uniques throws a NullReferenceException. That aborts the whole build, not just the one item. I could strip nulls from Uniques where it is filled, but that code probably lives elsewhere and still needs a look. Guarding the predicate here is local and covers both loops the same way.

A null entry should simply not count as a match. That means an item is still added from its global weight unless a real entry claims its Id. A test should put a null into Uniques next to a real entry, then confirm three things: the build doesn't throw, the matching item is skipped, and the other jewels and unique belts are added.